Three shop purchases are bought and charged for but do nothing in play. The auto chest does not collect chests when they appear. The gold mine bonus does not raise the gold a broken ore pays. The HP recovery boost does not raise the battle's periodic heal. Players pay gems or honor for these upgrades, so each one should take effect in the enemy and battle flow once it is bought.

Right now the enemy create controller builds a chest and calls SettingImage on its csChestButtonSetting, then leaves it for a tap. Ore gets its money from SettingEnemy with mLevel forced to 1. BattleHeroHpRefresh scales _heal only by mHeroRefreshHpAdd before NaturalHeal. None of these paths read anything the shop stores. The shop probably writes the purchases to state I can read here: "GetBoxAutoState" in csPlayerSecure for the auto chest, and the "GoldMinegoldPlusValue" and "RefreshHp" counts in csCashItemInfoManager. Those counts appear to grow by 0.1 and 0.5 a level, but I still need to check that.

For the chest, I mean to call _setting.ButtonActionBoxGet() right after setup when the state is "Y", so reward handling stays in one place. For ore, I add the rounded fraction after SettingEnemy sets mMoney and before mLevel is restored. For heal, I add it after the existing mHeroRefreshHpAdd step, so the two bonuses stack. float.Parse assumes the counts are numeric strings with a default of "0", which needs a look. Tests should assert that with Item_05 at level 1 the heal of 100 gets 50% more, and that a 50-gold ore gets 10% more.